When the bundle manifest (files.txt) ends with a newline, the update manager produces an entry for the empty last line and mishandles it when splitting on '|'. Manifests with a trailing newline, whether fetched from the server or read from persistent storage, should parse cleanly. Web requests used during the update should also release their resources once finished.

Right now both the remote manifest fetch and GetLocalResManifest strip carriage returns and split the text on '\n'. A file that ends in a newline, which is a normal way to write these manifests, leaves an empty string as the last element. Each entry is then split on '|' and its fields are probably read by index. An empty line gives a one-element array, so reading the second field fails or records a bogus bundle. I could skip blank lines inside each loop. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler and handles blank lines anywhere, not just at the end. Lines made only of spaces would still get through, but the manifests are generated, so that is acceptable.

Separately, the UnityWebRequest objects for the manifest and for each bundle download are never disposed. I'll call Dispose once their data has been used. The tests should write manifests ending in '\n', both locally and on the server, and check that the update still finishes correctly.